The local test web server only answers requests addressed to 127.0.0.1, so tests cannot point a client at it as an HTTP proxy and have it serve requests meant for other hosts. It should answer every request on its port, including proxied ones.

Today TestHttpServer picks a free port and registers "http://127.0.0.1:" + port + "/" as the listener prefix. HttpListener matches incoming requests against its prefixes by host, so a proxied request naming some other host does not match and never reaches our handler. That rules out tests that route a client, probably the new Safe Browsing ones, through this server to fake a remote service.

I'll keep Url as the 127.0.0.1 address so callers still connect locally, but register the listener with the wildcard "http://*:" + port + "/". That matches any host on that port. I prefer this to adding one prefix per expected host, because tests would then need to know every host up front. The wildcard may need extra listener permissions on some machines, and that still needs a look. A test should send a request through the server as a proxy for another host and check that it gets Body back and that the server records the request.